The repair panel opens to an empty list. A player who carries tools, or whose weapons are in state 2, sees nothing there to repair. The panel should list each tool and each state-2 weapon that can wear down, with its icon, its name and its durability. Then the repair screen reflects what the player actually holds and is usable.

When the repair panel opens, it shows DesObj, calls Expurgate to clear Content, and then stops, so the list is always empty. The data is available. Tools come from playerdata.AcctonTool and weapons from playerdata.AcctonWeapon. Each can be matched by Id against DataManager's tool and weapon tables, which hold MaxDp, IconId and NameTX. I walk both collections and instantiate the RepairItem prefab under Content for each entry, tagging it with type 1 for tools and type 2 for weapons. Weapons are listed only when their State is 2. I do not copy the creation code into both loops. A single helper takes the type, id, max durability, icon and name, so both kinds of row are built the same way.

Nothing in the game lowers durability yet, so current Dp equals MaxDp, and the item gets both values. When durability loss is added, the Dp value is where the real number goes. Entries whose MaxDp is zero or below never wear, so the helper returns early and they get no row. The item's Image gets Tools.PlayerAccoutIcon and its Text child gets Tools.StrHin of the name. A test should open the panel with a known tool and an equipped weapon. It should check the Content child count, the names, and that a zero-MaxDp item produces no row.